The temporary deck popup hard-codes the deck card limit as 29. It uses that number both in the scan-full check and in working out how many Etc cards fill an auto-built deck. If the game's card maximum changes, this popup silently disagrees with it. It should follow the project-wide maximum instead.

PanelPopupTempDeck uses the literal 29 in two places. The NFC scan handler compares m_listnfcCodekey.Count against 29 to decide between asking the player to save and reporting a failed scan. The deck builder subtracts the faction card count from 29 to get etcCardsNeeded. The comments in the code explain that the count is taken before the new scan is added, which is why the cutoff is 29 rather than 30. I'll point both places at CommonDefine.CurrentCardMaxCount, the same shared-constant approach the trigger choice popup is taking with CommonDefine.LeaderNumber. I'm not adding a local constant, because that would just be a second copy of the number that can drift.

I still need to check that CurrentCardMaxCount really means the 29-style count and not 30, since the comparison is >=. An off-by-one there would shift the save prompt by a scan. The Etc loop also assumes etcCards holds at least etcCardsNeeded entries, and the same holds if the max grows. A test should pin the scan cutoff at the constant's value and check that an auto-built deck ends up with exactly that many cards.